Every valid ledger writeback on the command line is routed through the walkout processor. The command named by resource key 1417936317 should instead be posted as a payment or adjustment on the guarantor's account. Also, command 1417934320 should return the external command handler's result, not the pod page export.

Today, once `ReadCommandData` yields a valid `Proclog`, `CommandLineRunner` always calls `WalkoutProcessor.ProcessWalkoutTransaction`, whatever `CommandName` says. For the writeback command whose name is `ResourceStrings.eg(1417936317)`, I want payments spread over the guarantor's open charges with the rest unapplied, and adjustments posted positive and unapplied. Other command names, such as the insurance credit and write-off writeback, must keep going through the walkout processor. I'll add a branch ahead of the existing one that sends this command to the account writeback handler's `ProcessLog`. It checks `isvalidObject` first, so an invalid parse still just prints its `Message`. It compares `CommandName.ToLower()` against the resource string. Since `CommandName` is a required field, a valid object should carry a non-null value. I keep `Proclog` parsing shared rather than adding a separate command.

Separately, the branch for command 1417934320 calls `DataExporter.FetchPodPageData(null)`. It should return `new ExternalCommandHandler().GetCommandResult(null)`. `ExternalCommandHandler` is becoming partial with its constructor consolidated, and that still needs a check for a usable parameterless constructor. Tests should pin down three things. A payment should be spread over the open charges with the unapplied remainder. An adjustment of either sign should post as a positive unapplied amount. Insurance credits and write-offs should still produce the walkout's output.